The profile list on the menu does not reliably mark the current player. When a profile is chosen, its row should come up checked, with the checks and delete buttons matching the chosen profile. The menu tests should expect Alice's row checked on the play screen.

The profile rows are probably built before the new profile is chosen, so their checks do not reflect it. The checking loop also indexes m_ProfileRows while counting stored profiles, and in second-player mode it reads GetSecondPlayer() without a null check. The fix belongs mostly in the GUI code. The rows get rebuilt once the profile is picked, the loop walks the rows that actually exist, and a missing second player leaves every row unchecked. In this test file I only need to update what the menu test expects. After "click SetCurrentPlayScreenStuff", host.Show() should now also list Alice as checked after Classic, CPU and Medium.

The second assertion pins down that clicking 100Stones, HUMAN and Easy leaves Alice checked. A click checks a box alone only within its own group, so the profile row should be unaffected. The profile fields and the stored "Profile;Alice;0;2;1;" string stay as they are, since selection is unchanged and only the display is. The empty-rows and null-second-player cases are covered by a separate fade test.